When a user clears an identifier or link field on a meta object, the item behind it is deleted too early. Saving the object's properties deletes the identifier or link item while the row still refers to it through a foreign key. Clearing the value should only empty the column. The item should go once the row no longer refers to it.

Right now the binder's SaveIdentifier calls MetaIdentifier.DeleteItem, and its link-saving path calls mcmd_MetaLinkRow.Delete, at PreSave time. MetaObject.Save runs PreSave on each property before _row.Update(), so the delete hits the item while the row's column still points at it. That breaks against the foreign key. It also means PreSave reaches the server, which a unit test should never need. I'll make the binder only set the column to null. In the PreSave loop, just before each property's PreSave, Save will note the current column value of each identifier or link property the object owns. After _row.Update(), it will delete the noted item where a value existed and the column is now null. The type of each field decides between DeleteItem and the link delete.

I only record properties whose OwnerMetaObject is this object, so inherited or referenced fields are left alone. A null original value is skipped. A column that still holds a value, or a new one, is probably changed in place, so there is nothing to delete. The test runs PreSave for both fields on an in-memory row and asserts both columns end up null without touching any server.